The three toolbar buttons, 保存 (Save), 単語抽出 (Extract Words) and メタ変換 (Meta Convert), are too short at 24 pixels. Their Japanese captions look cramped and may be clipped, especially with larger fonts or high DPI settings. The buttons should be taller so the text has room. They should stay lined up in the same row and keep roughly the same vertical position.

In the designer code, button1, button2 and button3 all sit at y = 10 with a size of 80×24. Their x positions are 406, 492 and 578, which is 86 pixels apart. At 24 pixels high, the Japanese captions have little vertical room. I want to raise the height to 30. I don't want to touch the width or the x spacing, because the buttons already fit horizontally and changing that would disturb the layout to their left.

If I only add height, the buttons grow downward and their centre moves. So I will also move Location.Y from 10 to 7. That splits the extra 6 pixels as 3 above and 3 below, keeping the centre where it was. I should check that the container these buttons sit in is tall enough for the new bottom edge at y = 37, and that nothing else in that row is vertically aligned with them and now looks off. Names, tab order and click handlers all stay as they are. To verify, I will open the form and confirm the captions render fully and the three buttons line up with each other.